The overridable Default… factory methods in this panel class, such as DefaultACOWNER_label, DefaultOWNERUUID and DefaultMODIFYTIME, each assign a new control to a local variable and then return that variable on the next line. Across dozens of near-identical factories this adds noise and makes the real point of each method harder to see: it hands back a fresh, unconfigured control that a subclass may replace. I want every one of these factories reduced to a single return of the new instance, with no change in behaviour, matching the same tidy-up being done in the sibling panel classes.

Right now every Default… factory in this class has the same two-step body. It declares a local called res of the control's type, assigns a new instance to it, and returns res. The methods cover several rows of the panel: ACOWNER, OWNERUUID, OWNERTITLE, OWNERTIME, MODIFYUUID, MODIFYTITLE and MODIFYTIME. For these rows there are factories for the PanelViewItem item, the AyLabel label and the editing control. The editing controls are AyMulTextBox, AySelectTextBox or DateTimeBox. None of these bodies does anything with res between creating it and returning it. No properties are set and no handlers are attached, so the local carries no meaning.

The need is about readability, not correctness. These methods are protected virtual so that subclasses can supply a pre-configured control. The body is meant to show the plain default. A named temporary suggests that setup used to happen there, or ought to. A reader then has to check each of roughly twenty methods to confirm that nothing does. Returning the constructed object directly makes that obvious.

I am choosing the direct return over one alternative the code itself suggests, which is turning these into expression-bodied members. The neighbouring panel classes in the same area are being brought to the same form, a braced body with a single return of the new instance. Keeping one shape across all of them matters more than saving the braces. I will also leave alone the XML doc comments and the Has… properties that follow each factory. The same goes for the odd summary text above some of the factories. All of that is outside what this clean-up is for.

There are few edge cases, because the behaviour is the same. Each call still creates a brand-new instance of the same declared type. The return type of each method stays as it is. Overrides in subclasses keep the same signature and are unaffected. Because the factories return new objects every time, and callers still own and dispose what they get, the rules around disposal do not change either. The only thing to take care over is not mixing up the type in the return statement. For example, OWNERUUID, OWNERTITLE, MODIFYUUID and MODIFYTITLE use AySelectTextBox, while ACOWNER uses AyMulTextBox. Changing a concrete type would quietly alter the UI.

Beyond this file, the sibling panel files get the same treatment whatever their local is called: res, defaultValue, r or ret. Any others following the pattern probably still need a look so the code base ends up consistent. No call sites need to change, since no names or signatures do.

A test does not need to check much here, but it should fix the contract. Each Default… method should return a non-null instance of exactly its declared type. Two calls should return different instances. The instance returned should be freshly constructed, so a default AyLabel or DateTimeBox comes back with no extra state. If such tests already exist for the sibling panels, running them against this class is enough to confirm that nothing has changed.